The package resolver matches the package resource's own name only when the case is exactly the same. A reference that spells the name with different capitalisation is not resolved to the package resource. It is treated as an unknown name instead. Matching against the package resource name should ignore case, so that references which differ only in casing still find it.

Right now the resolver compares `PackageResource.Name` with ordinary string equality in three places. `ResolveUri` uses it to decide whether to return a relative URI. `GetEntity` uses it to return the package resource itself. `SupportsType` uses it to claim `IResourceInstance`. So "Foo" and "foo" count as different names. A reference with the wrong case drops through to the base resolver, or `GetEntity` returns null. I am replacing each of these comparisons with `string.Equals` and `StringComparison.OrdinalIgnoreCase`. Ordinal matching gives me case folding without culture-dependent surprises. All three sites have to change together. If `ResolveUri` accepted a name that `GetEntity` then rejected, the resolver would return null for a URI it had just produced.

The `_Resources.ContainsKey` lookup is separate. Whether it ignores case depends on how that dictionary was built, and I still need to check that. If it doesn't, it probably needs the same treatment for consistency. A test should resolve the package name in a different case and assert three things: a relative URI comes back, `GetEntity` returns the `PackageResource`, and `SupportsType` returns true for `IResourceInstance`. A name that doesn't match should still come back null.